Several of our error messages come out useless. In the upgrade definitions (Martian and Lunar), hero skin bonuses, the upgrade list items and save-file updating, errors are written as templates with {0}, {1}, {2} placeholders and values passed after them. The values never end up in the text, so the console message does not show which def ID, level or version caused the problem. These logs should show the actual values, so that bad data and missing cases can be found quickly.

In DefMartianUpgrade, every error path calls Debug.LogError with a composite format string followed by values. That covers the reward/marsbar count mismatch, an unparseable marsbar cost in CacheMarsbarCosts, and an out-of-range level in GetRewardValue and GetMarsbarCost. As far as I know, Unity's Debug.LogError takes a message and an optional context object. It does not take format arguments, so it never treats the string as a template. The placeholders are therefore never filled in, or the call does not resolve the way the author intended. Either way, defId, the two counts, the bad value and the level do not reach the log.

The fix is to call Debug.LogErrorFormat, which takes a format string and params args, with the same strings and the same arguments. I could instead build each message with string.Format or interpolation and pass it to LogError. The format variant keeps each call to one statement and leaves the message text exactly as it is. The same pattern turns up in DefLunarUpgrade, DataHeroSkin, LunarUpgradeListItem, MartianUpgradeListItem and GameSaveUpdates, so I am changing them all together. I should also search the rest of the project for other LogError or LogWarning calls that pass extra arguments.

Once the strings really are formatted, the highest placeholder index must be covered by the arguments, or the call throws a FormatException. The level messages use {0}, {1} and {2}, reuse {1}, and pass three values, so they are fine. Each of the others has matching counts as well. A test should force a reward/cost count mismatch or an out-of-range level and check that the logged text contains the real numbers and no leftover braces.